The test suite builds its setup SQL by pasting values straight into statement text: condition and group names, years, and amounts from test data. Any value containing a quote, or an amount that renders differently, breaks the statement or quietly changes what the test sets up. The app itself already passes values separately from the SQL text, so tests should feed their data the same way. While in this file, the settings-screen test should stop repeating the unauthenticated case that J2 already covers. The header comment should also stop naming a document by file.

Today `AppEnv.Sql` takes one string and hands it to `Query`. Every caller assembles that string itself. In this file, the 出走情報初期 test inserts a RACE row with all eight values written into the text. It then checks that no year-2000 row survives with `COUNT(*) ... WHERE Year = '2000'`, which is another literal in SQL. Other suites do the same: `CondSql`/`GroupSql` concatenate names, and `BetNow` takes a raw UPDATE string built from two integers and a string. This works only while every value is a plain token. A name with an apostrophe would produce broken SQL, and the test would fail for the wrong reason.

I want `Sql` to take the statement with `?` placeholders plus a ParamArray of values, appended as ADODB parameters. That is the same shape `src/JRA.vb`'s Execute uses, so test setup goes through the same path as production writes. I could instead escape quotes inside the helpers, but that just adds another string-building rule. Separate parameters remove the class of problem. Each parameter goes in as adVarWChar of size 255. That suits the strings here, and probably the numeric values too, since SQLite stores by declared affinity. I should confirm that integer columns like 条件NO still compare correctly in the `WHERE 条件NO = ?` subselect.

Multi-statement strings no longer fit, because a parameterised Command runs one statement. Callers that chained INSERTs or UPDATEs with semicolons must split them. `CondSql & GroupSql` becomes helpers that call `env.Sql` once per row. `BetNow`/`Prepare` take an `Action` instead of a setup string, so a test can run two parameterised UPDATEs. `AddCondition` and `AddGroup` also move to placeholders.

For the assertion here, I would rather not put the year back into a WHERE clause as literal text. Concatenating the remaining years with `group_concat(Year)` and asserting that "2000" is absent keeps the query literal-free. The existing `COUNT(*)` check of 4 still shows that the reload happened. One edge worth a look is how `Query` returns a NULL group_concat if the table were empty. Here the count is asserted as 4 first, so that case doesn't arise.

Separately, the settings-screen theory runs both lock states. The locked branch duplicates what J2 tests, so I reduce it to a single fact for the authenticated state. That fact checks that GroupBox2 and Button6 are enabled, that Button4 is disabled and reads 認証済, and that the log path is set to `Application.StartupPath & "\LOG"`. The comment points to J2 for the other state. The header comment is reworded to list the jobs without naming jobs.md. These tests need to show that seeding still produces the same rows, the same stake calculation results and the same group linkage. The parameter change must not alter any observable outcome.